When grayscale or ARGB source data is converted into this pixel format, the colour channels are written at full strength whatever the source alpha is. The destination apparently expects colour already weighted by alpha, so translucent and fully transparent areas show up too bright or as visible colour where nothing should appear. Converted images should come out premultiplied: colour scaled by the pixel's opacity, so that fully opaque pixels look the same as now and fully transparent ones carry no colour.

There are three conversion loops. In the two grayscale loops (the shared-scale one and the per-channel one using `format.RedBits`, `GreenBits` and `BlueBits`), the gray value is scaled into each component without regard to alpha. Alpha is converted separately as `gray.Alpha * pixelMask / grayMask`. In the ARGB loop, each component is scaled by the channel ratio and then by `pixelMask / argbMask`. That factor is a mask-to-mask ratio, not the pixel's own alpha, so the colour stays straight (unpremultiplied). If the consumer of this format treats colour as premultiplied, every translucent pixel is too bright.

For the grayscale paths I will assign `pixel.Alpha` first and then multiply each scaled component by `pixel.Alpha / pixelMask`. Reusing the converted alpha keeps colour and alpha consistent in the destination's own range. This reordering is required, because the component expressions now read `pixel.Alpha`. In the ARGB path I will replace `pixelMask` in the numerator with `argb.Alpha`. That folds the premultiply into the existing single division, rather than adding another truncating step. I am not adding a separate premultiply pass over the buffer, because the factor belongs where the values are computed.

These expressions evaluate left to right, so in the gray paths `gray.Component1 * scale / grayMax` probably truncates before the alpha multiply. That loses a little precision at low alpha, which I accept here. When alpha equals the full mask, the gray components keep their current values. When alpha is zero, all components become zero. For ARGB at full source alpha the factor is now one; before it was `pixelMask / argbMask`, which differs only when the masks differ. Tests should check that gray and ARGB sources at full, half and zero alpha give unchanged colour, roughly halved colour, and zero colour respectively.